The calls that read settings from the in-memory ZALVINIA_AUTH_SEV2 table leave the helper's trailing parameters to defaults. This includes the SYNCHRONISATION_FLUX_SIGNE read in the signed-flow synchronisation. Every call site should pass all arguments explicitly, with unchanged setting values and filtering behaviour.

Right now the synchronisation reads SYNCHRONISATION_FLUX_SIGNE through BaseDeDonnees.RecupererDonneeChampMemoire with only the table and field name. It casts the result to Boolean into blnCeProfileAccepteFluxNonSigne. When that is true it logs "Synchronisation des flux signés uniquement" and keeps only signed flows. The helper takes two more trailing parameters, and this call relies on their defaults being filled in. The same reliance sits in the other ZALVINIA readers: ID, ACTIF, PROFONDEUR_J_GRAPHIQUE, and RecupererDonneesBaseMemoire called with empty argument slots. They are being made explicit in the same pass.

I'll pass Nothing, Nothing for the two trailing arguments rather than reshape the helper. This keeps the lookup identical, provided the current defaults really are Nothing; I still need to check that in the helper. I leave the misleading variable name and the If/Else logic alone, since the comment above them documents how to read them. A test should pin down that a true setting still yields the signed-only log and filter, and a false one the other branch.